When the tubing correction window is opened from the Darcy pressure experiment's frit-correction button, its frit, tubing diameter and tubing length boxes can fire validation while the window is still loading, on Mono in particular. This runs a recalculation on half-initialised fields and can overwrite or disturb values before the window is refreshed. Opening the window should load and display the saved values cleanly. Validation should run only once the user edits a box.

Today the three Validating handlers in the tubing correction form, for txtFrittes, txtTubing_Diameter and txtTubing_length, bail out only when Flag_ActualiseFrames is set. Otherwise they call Validate_Renamed. The parent form, in cmdCorrFritte_Click, raises Flag_Initialization around Show precisely so that handlers testing it ignore load-time events. But these handlers never test it, so validation still fires during Show. The parent then activates the child before calling Actualise_Frames. If Mono validates the activated child's first box, that validation probably runs against fields that haven't been refreshed yet.

I'll add an early exit on Flag_Initialization to each of the three handlers, just before the existing Flag_ActualiseFrames test. That follows the convention the parent already relies on, and it is better than adding a form-local flag. The guard alone doesn't cover Activate, because Flag_Initialization is already lowered by then. So the parent also needs to call Actualise_Frames before Activate. Then any validation Mono triggers on activation sees refreshed values. Other callers that Show this form without raising the flag still need a look. A test should open the window from cmdCorrFritte and check that the stored frit and tubing values come through unchanged. It should also check that editing a box afterwards still runs Validate_Renamed.